Two geometry cases go wrong and need fixing, with regression tests in the builder and overlap suite. First, when an SVG `<ellipse>` leaves out `cx`/`cy`, or a `<line>` leaves out `x1`/`y1`, the SVG spec says those values are 0. Imported shapes should sit at the origin, and the import should not fail or misplace them. Second, subtracting a front shape that shares an edge with the back shape and cuts it into two separate pieces must keep both pieces in the result, not lose one. Both cases come from ordinary user drawings.

The builder tests already check how SVG units map to canvas units. With a 100 mm viewBox of 100 units, one SVG unit becomes 100 internal units. The SVG spec gives 0 as the default for the ellipse centre and the line start. I want a document with an ellipse that has only `rx`/`ry` and a stroked line that has only `x2`/`y2`. `FreeFormBuilder.BuildFromSvg` should return `SvgBuildError.None` and two free forms. The ellipse bounds should be -2000, -1000, 4000 by 2000, centred on the origin. The line bounds should run from 0,0 to 3000 by 4000. If the reader probably treats a missing attribute as an error or as something other than zero, this test will show it. I still need to check the attribute parsing to confirm where that happens.

For subtract, the risky case is a front shape whose edge lies exactly on the back shape's edge and which crosses the back shape completely. I build a bar with `EngineHost.AddRect(manager, 1000, 0, 1000, 2500)`. The front is an L-shaped six-corner `FreeForm` made of `Line` segments. Its edge from (1000,0) to (1000,1000) runs along the bar's left side, and its lower arm crosses the bar between y 1000 and 2000. I select the bar and then the front, and run `FreeFormOverlapImplementer.Subtract`.

What remains of the bar is a top piece of 1000 by 1000 and a bottom piece of 1000 by 500. The test should pin three things: `Success`, a single target shape, and its sub-areas equal to 500000 and 1000000. Checking the areas, not just the bounds, catches the case where one piece goes missing while the bounds still look plausible. This follows the pattern of the existing subtract test just above.